The parameter-string parser in the reports functions names its array of split pieces `parameters_values`. That name breaks the project's naming style and suggests the array holds only values, when it holds keys and values in turn. Give it a clearer name and leave behaviour exactly as it is.

The method splits `parameters` on both '=' and ';' with `StringSplitOptions.None`, so empty pieces survive. It returns an empty map when the piece count is odd. Otherwise it walks the array two at a time, taking the key at i and the value at i + 1, and appends a repeated key's value to the one already stored. The local `parameters_values` uses an underscore, which nothing else around it does. It also reads as if it held only values, when even indexes are keys. I'm renaming it to `pieces`, which matches the existing comment that already talks about "pieces". This is the same tidy-up the neighbouring files are getting: camel-case parameters and clearer locals.

It is a purely local rename, so no caller needs to change. I won't touch the `Count()` versus `Length` mix, so the diff stays limited to the name. A test should pin down the current behaviour: "a=;b=2" gives a an empty value and b the value "2", an odd piece count gives an empty map, and "a=1;a=2" gives a the value "12".